In the routine that copies default `.config` files into the configuration directory, the loop variable is called `fileUrl`, but it holds a local file-system path, not a URL. The name should reflect what the value actually is, so readers aren't misled. Behaviour must not change.

The loop walks `Directory.GetFiles(defaultConfigDirectory, "*.config")`, which returns file paths. For each one it takes the file name, builds `destFile` by joining `configDirectory` and the name with a backslash, and copies only when `File.Exists(destFile)` is false. The variable carrying the source path is called `fileUrl`. That suggests a URI, and in a web library that is especially confusing. It also sits badly next to `destFile`. Renaming it to `sourceFile` pairs naturally with `destFile` and says plainly which end of the copy it is.

This is a pure rename inside the loop. The declaration, the `Path.GetFileName` call and the `File.Copy` source argument all change together. The overwrite flag stays `false` and the existence check stays, so customised files are still never overwritten. The backslash joining is left as it is. Nothing outside the loop refers to the local variable, so no other code needs to change. An existing test, if any covers copying defaults and skipping existing files, should pass untouched.